The window size properties in HardwareTestingView are written as `(int)(800 * 1.0)` and similar. That is a no-op scale factor plus a cast, and it hides the plain pixel values. As part of a wider cleanup of redundant casts in the views, these should read as the simple integer sizes they are. Behaviour must not change.

DefaultWindowWidth, DefaultWindowHeight, MinWindowWidth and MinWindowHeight each multiply a literal by 1.0 and cast the double back to int. The results are exactly 800, 630, 600 and 450, because multiplying an integer by 1.0 is exact at these magnitudes. So the multiply-and-cast does nothing except make a reader wonder whether a scaling factor matters. The doc comment already calls DefaultWindowWidth the reference size for the column width ratios, so the literal values are what count. I'll write them directly as int initialisers.

I'm not bringing in a named scale constant. Nothing uses the 1.0 factor, so that would only make the code look configurable when it isn't. The same cleanup removes redundant casts and Convert calls in other views, where the target type already matches or the conversion is implicit. A quick check that the window opens at 800×630 and cannot shrink below 600×450 is enough.